Entering or leaving the sprint/fly skill state can crash with a null reference when no skill target is attached to the role. When that happens the state should still run its other work, such as recording the skill id, counting fly uses and reporting the sprint task. Only the target's effect should be skipped.

Right now Enter sets GameData.Instance.UsingSkillId and then calls skillTarget.DoSkill(effectName) with no check. Exit calls skillTarget.EndSkill() the same way. If skillTarget was never assigned, for example when initBoxs or the setup code finds no target for this role, Enter throws before FlyUseNum is incremented and before EndlessTaskManager gets the SprintCnt message. Exit then throws after base.Exit(). So a missing visual target breaks the game counters and the endless task progress.

I'm guarding each call with a null check. I could require the target to always exist instead, but I can't be sure every role that enters this state has one, so a local guard is the smaller and more robust fix. The order stays the same: the skill id is set first, then the effect call if there is a target, then the counters. I still need to check where skillTarget gets assigned, probably in initBoxs. A test should enter and exit the state with a null target and confirm FlyUseNum goes up by one and the SprintCnt message is sent once.